When another user locks an annotation I am editing, the add notice for it replaces the annotation object in my copy of the list. After that, my own lock leaves the editor off my annotation and does not offer Unlock. The editor should stay on the same annotation and show the unlock control.

Today, when a DatabaseRowAdd notice arrives for an annotation the survey already holds, ViewerModel appends the deserialized annotation to survey.Annotations, so the list ends up with a duplicate. I will make it replace the entry at the existing index instead. That fixes the duplicate, but then the editor's reference goes stale. AnnotationShapeEditor picks the DropdownAnnotations value by reference equality with currentAnnotation, so a replaced object no longer matches. When the lock returns and the panel rebuilds, the selection and the lock state are lost. Matching on AnnotationId as well keeps the selection, but only when the id is positive. Unsaved annotations carry ids like -1, and several of them can share such an id, so those still match by reference only.

A server test should pin the full sequence. It creates Steps, has the admin choose it in the editor, lets another user lock it first, and waits until the local copy is IsLocked. It then clicks buttonLock and checks that buttonUnlock appears and that DropdownAnnotations still shows Steps. A model test should confirm that an add notice for an id already held leaves a single, replaced entry.